The language selection screen still refers to the old short language codes (EN, NB) and pulls in localization and UI-extension namespaces. Language handling is moving to a single Language class with readable codes (English, Norwegian). The screen's title should keep showing in the right language.

The screen's setup reads Language.CurrentLanguage(). It compares the result with LanguageCode.EN to show "Select  a  language", or with LanguageCode.NB to show "Velg  et  språk". Language code is being reworked. Language becomes a global static class that stores the choice in PlayerPrefs, and the enum members are probably becoming English and Norwegian. That means EN and NB will probably stop compiling here. The HOB.Core.Localization import was probably there only for the old Language type, and UnityEngine.UI.Extensions seems unused, so both imports can go.

I'll do a direct rename of the comparisons, with no other change to the branching. The second branch calls CurrentLanguage() again instead of reusing code. That is untidy, but I'll leave it as it is. CurrentLanguage() falls back to English when nothing is stored in PlayerPrefs, so a fresh install still falls into the English branch. The flag selector and the sprite swapper need the same rename. A test should check that after SwitchLanguage(Norwegian), CurrentLanguage() reports Norwegian, and that switching back restores the earlier value.